The test harness has no easy way to start a test as a returning player: someone who already created a game, finished the tutorial, saved, and then launched the game again. We need that setup so we can check that "continue" restores the saved game, skips the name screen, and logs in to the existing server account rather than making a new one.

Today the Session constructor can take an earlier session and reuse its DataDir. But ownsDir is readonly and is only true when there is no earlier session. So a restart chain works only if the caller keeps the first session alive and disposes both. The earlier session's Dispose probably also removes the folder the new run depends on, depending on the order of disposal. What I want is a real handoff. The new session takes ownership whenever the earlier one owned the folder. The earlier one then gives up ownership and is disposed at once, which shuts down its run without deleting the data. That needs ownsDir to stop being readonly.

With the handoff in place, a static helper can build the whole scenario: a new Session, NewGame with the given name, LocalStorage.CurrentPartTutorial set to -1 so the tutorial counts as finished, then a new Session built on the first. I still need to check how Dispose treats the server and port when the restart takes over. A test should assert that the name-entry panel (OneTime) is hidden, that the name and coin count appear on screen, that the room and grave data are restored, and that the server has exactly one account.